In the import mail account rule list, clicking a rule name opens it through a script popup rather than going to a real view page. The list has no URL scoped to the current import mail account. A rule with no status assigned breaks the list. Rules should open by normal navigation, the list should stay tied to its account, and rules without a status should show a "not specified" label.

In RowAdded the controller wraps each visible column value in an anchor whose href is "#" and whose onclick calls viewRule with the rule's Id. That depends on client script, and the link can't be opened in a new tab or bookmarked. I want the anchor to point straight at importmailaccountrule.ivp/view/{Id} instead. Separately, the cell formatting for the 'S' case reads account.Status.Name with no null check, so a rule whose Status is null probably throws and the list fails to render. I'll guard it and fall back to the resource ImportMailAccountRule.NotSpecified. That resource key has to exist in the resource files. The viewRule script is probably no longer needed and its use should be checked.

For the list URL, I'll override LoadColumns and put "listurl" into ViewData before calling base. I'll build it as importmailaccountrule.ivp/list/ followed by the importmailaccountid value read from the request with RequestHelper.QueryForm. This keeps the list scoped to its account, matching how CustomFilter filters on _importMailAccountId. If the parameter is missing, the URL ends without an id, so the views should be checked to see how they handle that. Tests should cover a rule with a null Status showing the fallback text, and the link href containing the rule Id.